The post viewer and a few related controls misbehave. The Next arrow appears even on the last post, and tapping it there steps past the end of the list. The Delete button on one's own post does nothing. The follow/unfollow buttons in the viewer do not show whether I already follow the author. Going back to Home can loop for ever when a page such as the capture screen refuses to leave, for example when it asks whether to keep clips. Wanted: no Next on the last post, working delete, correct follow state, and a back-to-Home that stops cleanly when a page stays put.

When the viewer popup opens, it takes the item's position from ScrollCollection.IndexOf and always makes btnNext visible. btnPrevious is collapsed only at index 0 or -1. The next handler guards with ScrollCollection.Count > mItm and then takes ElementAt(mItm + 1). For the last item that condition still holds, so ElementAt runs one index past the end. The guard is off by one, and the arrow was never tied to whether an item follows.

I'll use one test, mItm + 1 < ScrollCollection.Count, in both places. In the popup-open branches it sets btnNext to Visible or Collapsed, and in the handler it guards the step. An item that is not found gives -1, so the test becomes 0 < Count. Next then shows whenever the list is non-empty, which matches the existing comment that treats -1 like the first item. I keep the two visibility branches as they are, because they still differ on Previous, and I update the comment to describe the new rule.

btnDelete_Tapped is an empty stub. The model gains DeletePost(postId), which returns true only when the service answers 200. On true I remove the item from ScrollCollection and close the popup. On false nothing changes, so the user is not shown a removal that never happened. I wrap the handler in try/catch, as the surrounding handlers do. The follow section activates progressFollow and then switches it off without doing anything in between. I fetch the author's profile through UserInfoModel.GetUserInfo, deserialize it with DataContractJsonSerializer into UserInfoRootObject, and choose btnFollow or btnUnfollow from data.following == 1. This follows the JSON-reading pattern used elsewhere rather than adding a new helper. It probably relies on the service reporting following relative to the signed-in user, which is worth checking.

The back-to-Home loop calls GoBack while HomeFrame.Content is not "Vine.Home". If a page cancels the navigation, Content never changes and the loop spins. The same happens when CanGoBack is false. I capture Content before each step and break if it is unchanged afterwards. That covers both cases without a retry counter. Stopping leaves the user on the page that refused, which is the intended outcome when the capture page asks about its clips.

Tests should check that the last post in the viewer shows no Next and that stepping through posts never overruns. Delete should remove the post from the list and the service. The follow buttons should reflect the actual relationship, and going home from a page that cancels back navigation should return without hanging.